The shared helper class in AntiSpy_services and its members have names that say nothing: GClass8_0, method_14, method_15, method_6, method_16, method_17. Callers across the tweaker forms run schtasks, compact, dism, powercfg and pnputil through them. Readers cannot tell which call waits for the process to finish and which does not, or what the size formatter does, without opening the class. I want the class and these members to have descriptive names, with every caller and comment updated to match. Behaviour must stay exactly the same.

Today every form reaches shell commands through the helper class AntiSpy_services.GClass8_0. This file pulls it in with a using static import and calls method_15 and method_14 unqualified. Other files call it fully qualified. The names carry no meaning, so the code leans on comments to explain them. The autorun scheduling code has a comment saying schtasks has ended because "method_15 waits for it", and the follow-up delete goes through method_14, which probably returns without waiting. Sizes freed by cleaning or compaction are shown through method_6. Some callers then strip the minus sign with Replace("-", ""), because the difference can be negative.

The cost is comprehension, not behaviour. Whether a command blocks matters here. The task XML is read back only after the create has run. The before and after free-space readings around compact /compactos and dism only make sense if the command has finished. With opaque names, the wait-or-not choice is invisible at the call site, and it is easy to pick the wrong one. So I will give each member a name that states its contract. method_15 becomes RunCommandAndWait, method_14 becomes RunCommand, method_6 becomes FormatSize, method_16 becomes RunPowerShellScript, method_17 becomes TakeOwnership, and the class becomes SystemHelper.

One option is to keep the old members and add well-named wrappers that forward to them. Another is to rename only in the files I am touching. Both leave two names for one behaviour. The old name would linger in the files I don't touch, and a reader would still have to learn both. A straight rename of the class and members, with every call site updated in the same change, keeps a single vocabulary. Bodies stay as they are, so no behaviour changes. This file's using static line switches to SystemHelper, and the qualified calls elsewhere switch to AntiSpy_services.SystemHelper.

There are a few edge cases. Because some files import the class with using static, an unqualified RunCommand or FormatSize could bind to a same-named member of the form itself. I still need to check that no form or base class already declares one, or the call would silently resolve elsewhere. Comments that name the old members need updating too, or they will point at nothing. That covers the "method_15 waits for it" note here and the "method_17 receives a read-only handle" note in the registry code. The comment about handle order stays as is, because the order itself is kept. I should also search for the old names in strings or reflection lookups, though probably there are none.

Beyond the files in front of me, more files call the helper and all of them have to move together. The class declaration and its own internal calls must be renamed too. A leftover reference will fail the build, which is a useful net. Comments, though, will not fail the build, so I will grep for "GClass8_0" and "method_1" across the project afterwards.

For tests, the main check is that the solution builds with no remaining references to the old names. Where tests exist or can be added cheaply, FormatSize should be pinned for positive and negative inputs. Some callers strip the minus sign, so a negative result must still format with a leading "-" that Replace removes cleanly. RunCommandAndWait should be shown to return only after the child process exits, for example with a command that writes a file that exists immediately afterwards. RunCommand must keep its current non-blocking behaviour rather than quietly gaining a wait.